Member balance totals over a date range leave out anything that happens on the last day unless it is stamped exactly at midnight. An invoice or payment recorded during the afternoon of the end date is silently dropped, so statements and balance figures for a period come out wrong. Both the all-divisions calculation and the per-division calculation have this problem, for invoices and for payments alike. The end date should be inclusive for the whole calendar day, so that every invoice and payment dated on that day counts toward the total, whatever its time of day.

Right now each of the four queries truncates both bounds with .Date and filters with InvoiceDate or DateOfPayment >= @StartDate and <= @EndDate. The start side is fine: midnight at the start of StartDate takes in everything on that day. The end side is the problem. EndDate.Date is midnight at the start of the last day, so any row stamped at, say, 14:30 on that day is greater than the bound and falls out. The comment after the first query even admits this: it says an invoice stamped later on EndDate would compare greater than that midnight. So this is a known gap and not a design choice. It skews the invoice sum and the payment sum.

Two fixes come to mind. I could set the end bound to the last tick of the day, something like EndDate.Date.AddDays(1).AddTicks(-1), and keep <=. That is fragile, because the database's datetime precision may not match .NET ticks. SQL Server's datetime, for example, rounds to about 3 ms, so 23:59:59.9999999 could round up to the next midnight and let the next day's rows in. The cleaner choice is a half-open interval: pass EndDate.Date.AddDays(1) and compare with a strict <. That takes in everything on EndDate at any time and nothing from the following midnight onward, and precision no longer matters. I would also rather not wrap the column in a CAST to date, because that would probably stop an index on the date column from being used.

The change has to be made the same way in all four places. These are the invoice and payment queries in the member-only method, and the invoice and payment queries in the method that also filters by CompanyDivisionID. If only some are fixed, the invoice and payment sides will disagree on the period and the net balance will be off in a new way. I will also reword the comment to say that EndDate is passed as the next midnight, so that it no longer describes the bug. The MemberID string concatenation in the first method is a separate matter and is not part of this fix. The NULL handling for empty sums stays as it is.

Edge cases: if StartDate and EndDate are the same day, the range becomes that one full day, which is what a caller would expect. A row stamped exactly at midnight on the day after EndDate must stay excluded, and the strict < does that. If EndDate is DateTime.MaxValue.Date, AddDays(1) would throw. That is probably not a real input, but it is worth thinking about whether any caller passes MaxValue to mean "no limit". Callers that already passed a time of day lose it to .Date as before, so the inclusive end-of-day behaviour is the same whatever they pass.

A test should set up one member with an invoice and a payment on EndDate at a non-midnight time, one of each exactly at midnight on EndDate, and one of each at midnight on the day after. The expected total includes the first two and leaves out the last. The same cases should be run through the per-division method with a matching and a non-matching division.